In FightGiftUI, the close-button setup stores its UIButton in a local with the misleading, misspelled name `aclTabel`, which hides what the object is. The same vague local naming appears in the other gift and store UI scripts. Give these locals names that say what they hold, so the code reads clearly, with behaviour unchanged.

In this branch of FightGiftUI, the code sets the close sprite's color and position. It then takes the UIButton from closeSprite.gameObject and keeps it in `aclTabel` to set defaultColor and normalSprite to "sj_chacha", and finally sets the sprite name and calls MakePixelPerfect. The name `aclTabel` is unclear: it is neither a table nor a label. I'll rename it `closeButton`, since that is what it holds. EquipGiftUI has the same block with the same name, so I rename it there too for consistency. StoreUI has locals like `tag`, `time`, `posY` and `confetti2` that should become `column`, `depth`, `row` and `coinTween`.

This is purely a local rename. Every use sits inside the block, so nothing outside it can refer to the name, and the component lookup and assigned values stay exactly as they are. The `new Color(255,...)` values look odd, because Color takes 0..1 floats, but fixing them would change behaviour, so that belongs in a separate task. There is nothing new to test; compiling and confirming the close button still looks and works as before is enough.